The education data contract class and its sibling contracts can't be used naturally from C#. Every parm accessor has the form value plus a trailing "was this argument supplied" bool. So a C# caller has to pass a dummy value and true just to read a field, and remember to pass false when setting one. That is noisy and easy to get backwards, and a wrong flag silently overwrites or ignores data. C# callers should be able to read a property with no arguments and set it with just the value, with the same behaviour X++ callers already get.

Right now each accessor on DRABETROPersonEducationDC, such as parmDescription, parmHRMDuration, parmWorker, parmEducationDiscipline, parmPeriodUnit, parmEducationInstitution and parmEducationLevel, exists only as a two-parameter method. The parameters are the value and a bool marked with DefaultParameterValue(true), and the method is tagged OptionalParameterGeneratedMethodAttribute. The bool tells the body whether the caller actually supplied a value. True means "treat as omitted, just return the field" and false means "assign, then return". Several parm methods also forward to separately named helpers, dxm, dxn, dxq, dxs and dxt, with the same two-argument shape; for example, parmDescription falls through to this.dxn(_description, a). Why those helpers have such short names is unclear, but they are public and called the same way.

The pain is on the C# side. DefaultParameterValue on its own probably doesn't make the C# compiler treat the bool as optional, and the value parameter has no default at all. So the only way to read a field is something like parmWorker(0, true). A caller who writes parmWorker(0, false) by mistake clears the worker instead of reading it.

The fix I want is purely additive. For every one of these two-argument methods I'll add two plain overloads. The zero-argument one calls through with default(T) and true, meaning "getter". The one-argument one calls through with the given value and false, meaning "setter". I'll do this for the parm accessors and for the dx* helpers, so the whole public surface gets the same shape. I could instead add an Optional marker to the existing parameters. But that means touching the generated signature that carries OptionalParameterGeneratedMethodAttribute, and it still leaves the value parameter mandatory, so a clean getter call wouldn't exist. New overloads leave the existing methods and their attributes exactly as they are. Where the two-argument form is virtual, as in the sibling identification contract, the overloads call into it, so overrides are still honoured. I'll mark the overloads DebuggerHidden, matching the existing accessors, so stepping through them goes straight to the real body.

The edge cases are about defaults and overload resolution. For strings the getter passes null, for decimal it passes 0, and for long it passes 0. Those values must never reach the field, which relies on the body honouring the true flag. That looks right from the if/else around the assignment, but it's worth confirming for each method. A one-argument call can't bind ambiguously to the two-argument form, because the bool has no C# default there. So parmDescription("x") resolves cleanly to the new setter. The setter passes false, so an explicit null or 0 really is assigned, which is the semantics a caller expects.

This isn't isolated. The related applicant education contract, DRABETROPersonCertificateDC and the person identification contract share the same pattern. I'll give them matching overloads for parmCreditsNeeded, parmComments, parmSourceType, parmCertificateTypeId, parmExpirateDate, parmIdentificationNumber, parmIdentificationType, parmIssueAgency and the rest, so callers see one consistent convention across contracts. Enum and date parameters, such as DRABETROSourceRequest and AxShared.Date, get default(T) the same way.

Tests should pin down round-trips and non-mutation. Setting parmDescription("abc") and then calling parmDescription() should return "abc". Calling parmWorker() on a fresh object twice should not change the stored value. Calling parmHRMDuration(0) should actually store 0 and not be treated as a read. dxm(), dxn() and the other helpers with no arguments should return the same value as the corresponding parm getter. A test through a subclass override of a virtual parm method would confirm the overloads dispatch correctly.